The LDAP test dialog and the change-admin-password dialog each build the same two input fields, a username and a masked password, and each keeps its own copy of that setup. Only the title and the password label differ. Please fold the shared username/password setup into one place. Both dialogs should look and behave exactly as they do now, and future credential prompts should be simpler to add.

Today LdapTestForm and ChangeAdminPasswordForm both derive straight from FieldsDialog. Each declares private readonly textBoxUsername and textBoxPassword fields, and each constructor calls AddField("Username:", false) and then AddField for the password with masking set to true. The differences are the title ("Test LDAP" or "Change Admin Password") and the password label ("Password:" or "New password:"). That duplication is the whole problem. If I add a helper method on FieldsDialog, each form still has to declare its own fields. So I'll put an intermediate CredentialsDialog between FieldsDialog and the two forms. Its protected constructor takes the title and the password label, and it holds the two text boxes as protected readonly fields. That keeps the fields readonly, since they are only set in a constructor, and the subclasses' accessors such as getUsername and SetUsername can still reach them.

The order of AddField calls has to stay the same, username first and then password, so the layout doesn't move. The constructor is protected because a bare credentials dialog has no purpose on its own. Other files that use these two forms probably only call their public members, but that still needs a check. A test should open each dialog and confirm the title, both labels, that the password field is masked, and that setting or getting the username still works.